When a sketch (whiteboard) window is closed only so another whiteboard can open in its place, the floating bubble flashes back onto the desktop. The bubble should reappear only when no whiteboard stays open, so it does not pop up while the user is still working on a sketch.

Today Sketch_OnClosed shows New_page.g_qipao as soon as the window closes, whenever the bubble reference is non-null. That is correct when the user really leaves the whiteboard. It is wrong when the sketch is closed in order to open a new one, because the bubble comes back even though a whiteboard is about to take over. The close handler has no way to tell these two cases apart at the moment it runs. The code that replaces the sketch probably sets New_page.g_skect to the new window only after the old one's Closed event has fired.

So I defer the check with Dispatcher.BeginInvoke and show the bubble only if g_qipao exists and g_skect is null. By the time the queued action runs, the replacing code has probably assigned the new sketch. I still need to confirm that g_skect is cleared when a whiteboard closes normally. If it is not, the bubble will never come back, and that is what a test should pin down: a plain close shows the bubble, and close-then-open keeps it hidden.